The UID02808 purchase-order panel logic is harder to read and maintain than it needs to be. A retrieve criteria object is named `objEntity1` in three places, as if it were an entity. A loop over lookup column names calls them `s_COMP_CODEs`. The `UserDefine` event-args parameter is called `cMethod`. Some entity types are fully qualified while others are not, and several casts and temporary variables do nothing. The companion view class also assigns `DbName` twice. The goal is a tidy-up with no change in behaviour, so the next person reading status checks, deletes and lookups is not misled.

Today the status checks in the lower-layer check, the update path and the delete path all build a `CriteriaRetrieve` on `PORHDTMEntity` and name it `objEntity1`. They then call `Trans.RetrieveEntity` with it to get `oPORHDTMEntity`. The name makes the query object look like the result, which is exactly what a reader confuses when both sit next to each other. I want one consistent name that says what it is, and `objStatusRetrieve` fits because each of these blocks is there to check the PO header's state. The lookup handler has the same problem. It copies `zNAME` into a local called `COMP_CODE` and splits that into `s_COMP_CODEs`, but every element is used as `ATTRIBUTE_CODE`. I will split `zNAME` directly into an array named for what it holds. The trailing `;` appended beforehand still produces the same pieces, so the loop bounds and iteration do not change.

Several spots carry ceremony that adds nothing. The `Verify` overload for a list assigns to `obj2` only to add it. The delete loops for `PORDTLMEntity` and `PORMITMEntity` cast each container element to the concrete type only to pass it to `Trans.DeleteEntity`. `UserDefine` casts to `PORHDTMEntity` just to read `Verified`. I will pass the container elements straight through and read `Verified` on the `EntityObject`. Before I do, I need to confirm two things. `DeleteEntity` should accept an `EntityObject`, and `Verified` should be declared on the base class. The `Verified` check on `ZNCOMPTMEntity` elsewhere in this file suggests so, but I will check the declaration. If either is wrong, the build will say so immediately.

One subtle point: dropping a cast also drops the `InvalidCastException` it would have raised on an unexpected element type. Each container comes from a `CriteriaRetrieve` typed to the matching entity, so every element should already be that type. I consider this no real change, but it is worth knowing.

For `ZNCOMPTMEntity`, the code currently spells out `Ixlelin.Entity.ZNCOMPTMEntity` while `PORHDTMEntity`, `PORDTLMEntity` and the rest are written bare. The short form should therefore resolve, probably through an existing `using` for that namespace. I still need to make sure no other imported namespace also defines a `ZNCOMPTMEntity`, which would make the short name ambiguous. Renaming the `UserDefine` parameter from `cMethod` to `objEventArgs` matches the naming used in the lookup handler. It only matters to callers that pass it by name, so I should search for named-argument uses before assuming it is harmless.

The companion view class sets `DbName` from `_UID02808AV.DbName` and then immediately sets `this.DbName` to the same value. I will drop the unqualified line and keep the `this.` one so it matches the `ZZEventArgs` and `ZZVIEW_STATUS_CODE` assignments that follow. The resulting value is identical.

I am deliberately not restructuring beyond names and dead temporaries. The three copies of the status-retrieve block could be pulled into a helper, but that would move logic around in code with no tests guarding it. For now I only want to make each copy read correctly. Tests should show that behaviour is unchanged. That means company-code verification still copies `COMP_CODE` from a verified `ZNCOMPTMEntity`. It also means the status checks still find the header by `PO_NO`, and deleting a PO still removes every detail and `PORMITM` row. Finally, a multi-column lookup with `;`-separated names should still yield one iteration per name, plus one for the empty piece after the trailing `;`.